In the dialog window code, several local variables have meaningless names such as `flag`, `text` and `text2`. Examples are the grid-mode loop that finds the next focusable control and the F1 help handler. This makes the logic hard to follow and review. Give these locals names that say what they hold. Behaviour must stay exactly the same: no change to which control gets focus next, and no change to which help file and context are shown.

In grid mode, the next-control lookup walks `Dialog.Controls.GetGridOrderList().Values`. A boolean called `flag` becomes true once the loop reaches `actualCtrl`. On a later iteration, the loop breaks at the first control whose `HideAtGrid` is false. The boolean really means "we are past the current control", so I'll call it `pastCurrent`. In `Window_HelpRequested`, `text` and `text2` start from `Dialog.HelpFilename` and `Dialog.HelpContext`. Each is overridden when the active control has a non-empty value of its own, and both are then passed to `Application.ShowHelp`. Calling them `helpFilename` and `helpContext` makes the fallback plain. The generic `text` in the grid routine is shared with other branches of that method, so renaming it would spread further than I want here. I'll leave it alone.

This is a rename only. I keep the non-short-circuit `&` in `pastCurrent & !control.HideAtGrid` as it is. Both operands are plain bools, so changing it would make no difference and would only add noise to review. The `Operators.CompareString(...) > 0` checks also stay. The new names must not clash with other locals or fields in these methods, and that still needs a quick check. Tests for next-control order in grid mode, including when hidden controls come after the current one, and for help falling back to dialog-level values, should pass unchanged. Those are the cases a test should pin down.